The run-away job's path-finding helper has parameters called `arg1` and `arg2`, so it is hard to tell which is the NPC and which is the target position. Give them meaningful names in both copies of the run-away job so the code reads clearly.

`FindPathToTarget` takes a `BaseAiController` and a `Vector3`. It resets the controller's `Pathfinder`, sets its `Target` to the stored `_targetRunPoint` and its `Start` to the controller's own transform position, then calls `FindPathToTarget`. The generic names hide that the first argument is the acting NPC. The `Vector3` is never read, since the target comes from `_targetRunPoint`. I'm renaming them `npc` and `targetPos`. That is purely cosmetic, because callers probably pass the method as a delegate by position, so nothing on the call side changes.

There is a second RunAwayJob under the `Assets.Scripts` namespace with the same method. I'll rename that one identically so the two stay consistent. I'm keeping the unused `targetPos` parameter rather than dropping it, because the signature likely has to match a delegate type. Whether the method should use `targetPos` instead of `_targetRunPoint` is a separate behavioural question and deserves its own look. No new test is needed. Compiling both files and checking that existing run-away behaviour is unchanged is enough.